Page IDs 32006 (supplier current-account query) and 32008 (overdue invoice summary query) do nothing in normal builds. Their cases sit inside an `AM_PAGES_PENDING` conditional block. Both pages should open from the router like their neighbours 32007 and 32009, so users can reach these reports.

The routing switch maps page IDs to query pages. Each case from 32006 to 32009 builds the page by passing `(StringDict)args.PageParams` into its constructor and stores it in `args.PageResult`. Cases 32006 and 32008 are wrapped in `#if AM_PAGES_PENDING` regions, so a build without that symbol leaves them out. They were fenced off because `RPCurrentAccount4Supplier_q` and `SMOverDateInvoiceSummary_q` had no constructor that takes a `StringDict`. Now both classes get one that forwards to the `UIQueryPerm` base and calls `InitializeComponent`, so the cases can compile without the guard.

I'll move the `#endif` up so it closes just before 32006. The block above it, which includes the quick-query form case, stays conditional. I'll also drop the guard around 32008. I won't define `AM_PAGES_PENDING` globally, because that would also switch on the other pending pages, which probably still aren't ready. A test should route IDs 32006 and 32008 and check that `PageResult` holds an instance of the expected type, built from the given params.